The HUD fades correctly when it first appears, but later changes to the cross-fade opacity ignore the fade curve. The HUD then shows a different opacity, and may turn on or off at a different point, than at startup. Every update should follow the same curve.

On startup, HUDFader clones the renderer's material and calls OnFadeChanged with fade.Evaluate(Fades.CrossFadeOpacity.Value), so the curve is applied before the handler runs. According to its comment, OnFadeChanged is also reached through an event subscription, probably to CrossFadeOpacity changes. That path passes the raw value. The curve is therefore used only once. After that, both the opacity and the SetActive(x > 0f) check work from the unmapped value. Any curve that is not the identity makes the HUD jump or switch visibility at the wrong moment.

I'll move the curve into OnFadeChanged itself and have the startup call pass the raw value. Adding fade.Evaluate at each subscription site would also work, but it is easy to miss a caller. If I only added it to the handler and kept the startup call as it is, the curve would run twice. The active check now tests the curved value, so a curve that maps a nonzero input to zero also hides the HUD. That seems intended. A test should check that the initial call and a later event with the same input give the same opacity and active state, including an input the curve maps to zero.